In the thumbnail list, drag selection misbehaves at the edges. Pressing and releasing the mouse in an empty list, before any item has been drawn, should not fail. Dragging from the first thumbnail up or left past the edge currently records negative entries in SelectedFileIndex, which are not real items. A drag should select only items that exist, so callers never get bogus indices.

Right now dragSelectItem walks every column from downPoint.X to nowPoint.X and every row from downPoint.Y to nowPoint.Y. It keeps a column only when x is below itemNumX and an index only when y * itemNumX + x is below VirtualListSize. Both checks have no lower bound. A drag from cell (0,0) to (-1,-1) lets x = -1 through, and indices such as -1 or -itemNumX - 1 pass the upper check, so they land in SelectedFileIndex. I will add a lower bound of 0 to both checks. Testing the column and the index separately still matters, because a valid index can come from an invalid column.

The second problem is that itemNumX defaults to 0 until items are laid out. A press in an empty list then goes through the selection code with a row width of zero. Some code probably turns the mouse position into a cell by dividing by itemNumX, so it may fail. That needs a look, but starting itemNumX at 1 gives every such path a usable width before the first draw, and the real width replaces it later. A test should do a mouse down and up on an empty list without an exception, then add three items and check that dragging from (0,0) to (-1,-1) selects exactly { 0 }.